Several UI scripts (the change-avatar popup, the change-name popup, the name-and-picture tab, the alliance chat tab and others) import the core client namespace twice. Once it comes in under the `Core` alias and once as a plain using directive. Code then reaches the central `Game` object through the bare name `Game`. This is redundant, and it makes `Game` resolve implicitly, so a same-named type elsewhere can make it ambiguous. Each file should depend on the core namespace only through the `Core` alias, and every use should say explicitly which `Game` it means. Behaviour must not change.

Right now this popup class has both `using Core = Flibustiers.Client.Assets.System.Core;` and a plain `using Flibustiers.Client.Assets.System.Core;`. Every access to game state, data, RPC and UI goes through the bare `Game`. That covers `Game.State.SocialManager`, `Game.State.StartUserInfo`, `Game.State.AvatarId`, `Game.State.Inventory`, `Game.Data.GetShopItemById`, `Game.Rpc.ChangePlayerAvatar` and `Game.UI.Manager.ShowError`. Those names resolve only because of the plain import. The alias sits next to it and does nothing useful in this file, so there are two routes to the same namespace.

The need is about clarity and resilience rather than a runtime bug. With the namespace imported wholesale, the bare `Game` binds to whatever that import offers. Another imported namespace, or a later addition, could expose a `Game` of its own and make the name ambiguous. It could also, more quietly, shift which type is meant. The alias already exists, and the other scripts in this batch have the same pair of directives, which suggests the intended style is to reach core types through `Core.`. So I'll drop the plain using and write `Core.Game` everywhere. This is probably part of a wider sweep, because the same edit applies to the name-change popup, `ChangeNameAndUserPicTab`, `Chat_AllianceTab` and other files in the same situation.

I thought about the opposite option: keep the plain using, delete the alias and leave `Game` bare. That is the smaller edit. But it keeps the implicit binding that causes the worry, and it goes against files that already use the alias. Another route would be a using-static directive or a local property wrapping `Game`. That adds a new indirection for no gain. Qualifying through the existing alias is explicit and matches the style the files already lean toward.

The main risk is other identifiers that were quietly coming from the removed import. This file also uses `UserInfoCropped`, `ItemKind`, `PopupContent`, `AnItemsPanel`, `AsyncSprite`, `LifetimeDefinition` and `Bindable`. The other files use `PopupId`, `OkContent`, `ATab` and `ScriptLocalization`. I still need to check where each of these lives. If any of them sits in the core namespace, removing the plain using will break its resolution, and it would need `Core.` too, or another import. The compiler will report every such case, so a clean build of all the touched scripts is the real check. I also have to be thorough inside each file. Lambdas such as the `.Then(ans => ...)` callback in `ChangeUserAvatar`, which writes `StartUserInfo.UserAvatarInfo` and shows errors, contain `Game` references too. So do the property getters tagged `[Bindable]`. None of them can keep the bare form.

Behaviour stays the same: `Core.Game` names exactly the type the bare `Game` named, so every condition keeps its logic. That includes the early close when `AvatarId` and `UseSocialIcon` match the selection, the highlight skip when the social icon is in use, and the post-success update of local avatar info. The same holds elsewhere: the 4–15 character check in the name popup and the 4–25 check in the tab only change how `Game` is spelled. Binding names passed to `RaisePropertyChanged` are strings and are untouched.

For verification, the project must compile with no leftover bare `Game` references in the edited files. A search for the plain `using Flibustiers.Client.Assets.System.Core;` should help find the remaining scripts with the same pair. Beyond that, a smoke test of the avatar popup is worth doing. It should open with the current avatar selected, close without an RPC when nothing changed, and update state only after a successful `ChangePlayerAvatar`. That confirms the requalified calls still reach the same objects.